The card-hand component that each Mau Binh player view holds has method names that say little or mislead about what they do. Some are in shorthand Vietnamese, such as HasCardDoAn and ShowFromChiaBaiTo. Others, such as ShowCard, ShowCardWithData, AutoSortCard and ShowCardAsListCard, sound alike but do quite different things. Anyone working on the table view or the seat layout has to open the component to learn what each call does. I want every public operation on the hand to have a plain English name that states its effect. Game behaviour and the cards sent to the server should stay exactly the same.

The table view drives each seat's hand through `cardMauBinh`. It calls `HasCardDoAn` and `ShowFromChiaBaiTo(false)` when a seat is built. It calls `ShowCard(bool)` to show or hide the hand for the local player versus the others. `ShowCardWithData(scores, isMe, callback)` deals the cards, `ShowFinishedSort(false)` shows a synced opponent's arranged hand, and `ResetSort` runs before a new deal. `ShowEndGame` shows the outcome. `GetSortCardMauBinh` collects the cards for `SoBaiRequest` and `ShowCardTypes`. The two arrange buttons call `ShowCardAsListCard` and `AutoSortCard`. None of these names tells a reader what the call does. `ShowCard` and `ShowCardWithData` look like variants of one call, but one toggles visibility and the other deals, and that is the kind of mix-up I want to stop.

The fix is a straight rename, with each new name describing what the method already does. `HasCardDoAn` becomes `InitializeHands` and `ShowFromChiaBaiTo` becomes `ResetHandLayout`. `ShowCard` becomes `SetHandsActive`, `ShowCardWithData` becomes `DealCards`, and `ShowFinishedSort` becomes `ArrangeHands`. `ResetSort` becomes `ResetHands` and `ShowEndGame` becomes `ShowResult`. `GetSortCardMauBinh` becomes `GetAllCardIds`. `ShowCardAsListCard` becomes `SwapMiddleAndBackHands` and `AutoSortCard` becomes `RotateHandCards`. I take the new names from reading the component's bodies, and I keep every argument list and every call site's order unchanged. This work is about naming only, so no logic moves.

One alternative is to keep the old names as thin `[Obsolete]` forwarders and migrate callers gradually. I'm not doing that. The callers live inside the project, the set is small, and leftover aliases would keep the confusing names around for people to reach for. A clean rename also lets the compiler find every call I miss.

Other places have to move along with this. The component class itself is renamed to match. GameControl's seat-layout loop calls `SetAlignment` with `CardAlignment.CENTER`, `RIGHT` and `LEFT`, and that becomes `SetAlignAnchor`. In the deal loop, a comment explains why `users[i].IsSynced` is copied into the local `isSynced` for the `ShowCardWithData` callback. That comment has to name `DealCards` now, or it will point at a method that no longer exists. Also, a prefab or scene may bind one of these methods by string, through a Button OnClick or SendMessage. The compiler would not catch that, so the project's assets still need a search for the old names.

A few cases need care even though behaviour should not change. When the local player submits, `SetHandsActive(false)` still hides the hand. When they rearrange, it shows the hand again. The end-game branch still calls `ShowResult` before hiding the local hand, so the order there is kept. For opponents, the callback that arranges their hand still runs only when `isSynced` is true.

To check the work, the project has to compile with no reference left to any old name, including in assets. A play-through should then pin down the following:
- dealing shows the local hand and enables the arrange buttons;
- each arrange button changes the hand as before, and the card-type display updates;
- the list sent in `SoBaiRequest` from `GetAllCardIds` has the same ids in the same order as before;
- synced opponents' hands appear arranged;
- the end-game results look unchanged.

Comparing the request payload before and after the rename on the same deal is the most direct guard, because that is where a silent mistake would reach the server.